Doc comments in the scripting examples and tests begin with labels such as "S1:" and "S3:". These labels point to a scheme that no longer means anything to readers and makes the summaries read oddly. The summaries should simply describe what each member does or checks.

In the examples class, the summaries for RunScript and ResolveAssembly open with "S1:" and "S3:". The test classes use the same markers, running from S1 to S6. Nothing in the code defines these tags. A reader meets an unexplained code before the actual description, and IntelliSense tooltips show it too. My plan is to drop the prefix and start the sentence with a capital letter. I am not going to explain or keep the labels, because the rest of each summary already says what the member does. If a summary opens with an identifier, as with hostArr, the identifier stays lowercase.

I also want to tidy up a few nearby things in the scripting library. In ScriptDocumentLoader there is a stray double semicolon. One ResolvePath overload spells out System.Collections.Generic.IEnumerable in full, and it can use the short IEnumerable. That overload probably needs a using directive, so I still need to check it.

None of these edits changes behaviour, so no new test is needed. The existing tests should pass as they are.